The demonstrative-return solicitation we build has four errors in its header and body. The generating-software block mixes up its fields: the application name lands where the manufacturer belongs, and so on. The transaction registration date is built by formatting today's date as text and parsing it back, which can go wrong when the machine's culture differs. A document type stored as lowercase "cpf" is sent as a provider code in the executing-provider block, though it is treated as CPF elsewhere. When only a final date is supplied, it is sent as the initial date. The operator gets wrong data, so each of these needs fixing.

Each fix here is small, but all four put wrong values into the XML sent to the operator. In the header, `CT_identificacaoSoftwareGerador` takes manufacturer, name and version in that order. The call passes `nomeAplicativo, versaoAplicativo, fabricanteAplicativo`, so each value lands in the wrong field. I will pass the arguments in the order of the parameters. I am not going to change the helper's signature. Other callers probably already use manufacturer, name, version, and reordering the parameters would silently break them. That still needs a quick look.

`dataRegistroTransacao` currently formats `DateTime.Now` as "dd/MM/yyyy" using `Valida.FormatoDateTime()`. It then parses the string with `Convert.ToDateTime`, and that parse passes no format provider, so it uses the current culture. If the current culture reads dates month-first, day and month can swap, or the parse can throw once the day is above 12. All the round trip is trying to do is take today's date with no time part, and `DateTime.Today` gives exactly that without any culture dependence. The hour field just below also goes through a string. I am leaving it alone here because it does not use the day/month format.

In the executing-provider identification, the switch on `sTipoDocumento` is case-sensitive. The provider identification further down upper-cases the same column. So a row with "cpf" becomes CPF in one block and falls through to a provider code in the other. I will upper-case the value before the switch so both blocks classify it the same way. This only works if every case label in that switch is written in uppercase. I need to check the labels beyond "CPF", and any label with lowercase letters would stop matching. `ToUpper()` follows the current culture, but document-type codes like these are probably plain ASCII, which keeps it consistent with the other block.

For the payment demonstrative, when `qtdeDataObrigatoria` is 1 the code always puts `dataInicial` into slot 0 with the element name `dataInicial`. If only the final date was supplied, it sends an empty value under the wrong element. I will take whichever date exists, using `dataInicial ?? dataFinal`, and set the element name to match. This assumes the two dates are nullable and that the count of 1 means exactly one of them is non-null. I should confirm how `qtdeDataObrigatoria` is computed. If it could be 1 while both dates are null, the null would still go through. The case with more than one date stays as it is.

Tests should cover four things. The generated header should carry the manufacturer, name and version in their correct fields. `dataRegistroTransacao` should equal today's date at midnight under a culture that reads dates month-first, on a day above 12. A lowercase "cpf" row should give `ItemChoiceType.CPF` in the executing-provider block. A solicitation with only a final date should produce one item named `dataFinal` holding that date, and one with only an initial date should still produce `dataInicial`.